In the report controller's section 5.0 and 6.0 actions, the local that holds the single executor record for the filter is named `executors`, as if it were a list. Anyone reading the licence and property-form checks has to stop and work out what it is. The variable should be named for the one record it holds, with no change in behaviour.

In both the section 5.0 and 6.0 report actions, I look up `_db.DicExecutors` by `filter.Executor_id` and take `FirstOrDefault()`. That yields at most one executor, yet the local is called `executors`. The conditions that follow read `executors?.Propertyform != 1 && executors?.IsMedicallic == true` and `executors?.Propertyform != 3 && executors?.IsEducationlic == true`. With the plural name they look like checks over a collection. The fix is to rename the local to `executor` and update its uses in each condition.

I'm renaming only and not restructuring, for example by pulling the lookup into a shared helper. The two actions test different property-form values and different licence flags, so a shared helper would add little, and this cleanup should stay minimal. The null-conditional operators remain exactly as they are, so a missing executor still gives the same outcome. This fits the cleanup elsewhere in the controllers, such as dropping unused `isNumber` and `result` locals and renaming `g` to `user_info`. Existing report tests should pass unchanged. No new test is needed beyond making sure the project still compiles.